The user-level brush converter switches on bare numbers (0 to 4, plus 999) to choose a colour. A reader cannot tell which level gets which brush without looking up the UserLevels enum. The mapping should read in terms of the named levels, with every colour staying exactly the same.

Today IValueConverter.Convert takes the level and falls back to User.AvailableUserLevels.Last() when it is null. It casts the result to Int32 and switches on literal cases 0, 1, 2, 3, 4 and 999, which map to red, green, blue, light blue, black and gray. Any other value, 5 for example, goes to the default branch, which by the comment gets a transparent brush. The only link between those numbers and UserLevels is memory. The same magic-number habit shows up elsewhere, for example in the login check against 999 and in the administrator seeding with 0. Those places probably need the same cleanup so that everything reads consistently.

I'll keep the Int32 switch and write each case label as a cast of the enum member: Administrator, FullAccess, DataCollector, ReportViewer, Offline and WaitingforApproval. That changes readability only, with no change in behaviour. The alternative is switching on UserLevels directly. That would also work, but it changes the shape of the code more than this needs.

The case labels only stay correct if the enum's underlying values really are 0 to 4 and 999. I need to confirm that before relying on them. A test should pin each named level to its brush, the null fallback, and an unlisted value such as 5 producing the default brush.